The in-game achievement test opens the detailed achievement card but only checks the achievement name. It never confirms that the card shows the correct playing card. The test should also verify that the card's value and suit match the achievement, the ace of spades, so a wrong or missing card face gets caught.

Right now the test clicks the InGameAchievementCtrl inside InGameAchievementPopup(Clone) and steps until AchievementDetailed(Clone) appears. Its only content check is that the AchievementName label reads "FIRST WIN". The card graphic under AchievementContain can be wrong without the test noticing. That graphic is a CardVal label plus a CardType texture. The FIRST WIN achievement probably maps to the ace of spades, and I should confirm that mapping before pinning it down.

I'll add two assertions next to the name check. The first uses h.Label on the CardVal path and expects "A". The second fetches the CardType object with h.Find and reads its UITexture's mainTexture name, expecting "Suite/Spade". I'm checking the texture name because the suit appears as an image, not as text. If CardType has no UITexture or no texture assigned, this throws rather than failing cleanly. That still counts as a failure, which is acceptable. No other code needs to change.